A task's availability in an assignment pass is decided by its own copy of the rule for when a working survivor may be moved to other work, which is supposed to match the assignment calculator's survivor check. The two can drift apart, so a task could be handed out from under a survivor the calculator would keep on it, or the reverse. Both places should follow one rule.

Today `TaskBase.Available` says a task is free when nobody is assigned or the doer has moved on to another task. Otherwise it repeats, rule by rule, what its own comment calls TaskAssignmentCalculator's survivor check. A directly controlled doer blocks the task. A manually assigned doer who is neither hungry nor tired blocks it too. `recalcTaskOnce`, or more work left than a private `ReassignWorkLeft` of 60, frees it. Failing all of those, it depends on whether the task has started. That is a second copy of the rule with its own threshold, so any tweak to the calculator silently leaves tasks behaving differently.

I'd rather have `Available` ask the calculator directly than keep the copy in sync by hand. That means making `IsSurvivorAvailableForTasks` an `internal static` method. It looks like it only reads the survivor and its task, but I need to confirm it touches no calculator state before dropping the instance. I should also check whether it still applies the `manuallyAssigned` and work-left rules in the same way, because `Available` takes on exactly its verdict, and `ReassignWorkLeft` goes away. The free-task and moved-on cases stay in `Available` itself.

Tests should pin down three things:
- a task with no doer, or whose doer's `Task` is something else, is always available;
- a directly controlled doer makes it unavailable;
- for an assigned doer, `Available` always equals `IsSurvivorAvailableForTasks`.